Signing up rejects some real email addresses with "Invalid email address.". Addresses under a four-letter top-level domain such as .info, and addresses on a subdomain such as mail.example.com, are refused, so those people can't create an account. Valid addresses like these should be accepted. Plainly malformed ones, such as a domain with no dot, should still be refused.

The sign-up validation test currently treats "a@mail.example.com" as invalid, so it locks in the overly strict rule. The rule itself probably uses a pattern that caps the top-level domain at a few letters and allows only one label before it. That still needs a look. I'll loosen the validator so that multi-label domains and longer top-level domains pass. It should still demand an @ and a dotted domain. I won't just add .info to an allow-list, because that would break again on the next domain.

The test has to show both sides. The happy-path sign-up should use an address under a four-letter top-level domain and go through to the AuthVerificationPage and the code entry. I'll get one by swapping ".com" for ".info" in Server.NewEmail(). I need to confirm that its addresses really end in ".com", or the Replace does nothing. I also need to confirm that the test server and CodeFor handle such an address. For the failing case I'll use "a@example", which has no dot in the domain and must still give "Invalid email address.".